The rank-reward code still reads RankRewardItem through the unclear accessors zca(), zcb() and zcc(). The class already exposes the same values as GetCondition(), GetMinPoint() and GetRank(). A reader of the min-rank and max-point selection or the bucketing by condition has to look up what each short name means. I want the callers to read these values by their meaningful names and the opaque aliases gone, with behaviour exactly as it is today.

In this file, apzf() walks the user's rank packet and keeps the item whose zca() is 1 or 2 with the smallest zcc(). A second loop keeps the item whose zca() is 3 with the largest zcb(). The sorting block buckets items into rankRewardItems keyed by zca() when it is 1, 2 or 3. On RankRewardItem, zca() forwards to GetCondition(), zcc() forwards to GetRank(), and zcb() forwards to GetMinPoint(). So these are pure renames of the same calls. The doc comment on apzf() also mentions zcc, so it needs updating too.

I am replacing each alias with the method it forwards to, not adding yet another descriptive alias. The class already has several alias layers over GetCondition and GetMinPoint: GetItemType, GetRankNumber, GetRewardType, GetCodeType, GetMinLevelCount and GetCounts. Those are described as the names the events' logic reads the values by. Here the underlying getters are the honest names. After that I can delete zca, zcb and zcc from RankRewardItem. The story-logic selector that picks the condition-3 item with the highest min point also uses them, and its code and comment need the same edit. Any other caller the compiler flags will need the same treatment, probably in other event logic.

The comparisons must stay exactly as they are. Min-rank keeps the first item on ties because it uses strict greater-than. The max-point loop in this file uses strict less-than. In the story selector, the >= continue check also keeps the first item on ties. A regression test should give several type 1, 2 and 3 items, including equal ranks and points. It should assert that the same item is chosen and the same buckets are filled as before.